The camera's wall-handling routine, OnAWall, is hard to read because of its local variable names. One is called `hold` even though it holds the up direction of the followed object. Another is called `out_`, with a trailing underscore to dodge the keyword, and it holds the horizontal direction pointing away from the wall. Please give these locals names that say what they hold, so the method reads cleanly alongside its comments. The camera's behaviour must not change at all.

OnAWall reads party.view.transform.up into a local named `hold` and uses its y component to compute sideOver via InverseLerp between 0.75 and 0.35. It returns early when sideOver is zero or less. It then projects that up vector onto the horizontal plane to get `out_`, the direction pointing out from the wall. If that projection is nearly zero, it falls back to the flattened reverse of the camera's forward. If that is also nearly zero, it returns. Otherwise it normalizes the vector and builds the `over` offset from cos and sin of the tilt angle. Neither name matches the comments: `hold` suggests something held rather than the followed object's up, and `out_` is a keyword workaround that is easy to misread.

I'll rename `hold` to followedUp and `out_` to outward. Both are plain and both fit the surrounding comments ("its up", "points out from the wall"). I'll skip the verbatim-identifier form `@out`, because it keeps the keyword clash in view and reads as noisy. I'll also skip a name like `wallNormal`, because the vector is only the flattened part of the up, not a true surface normal, and the fallback case has no wall behind it at all.

Both variables are locals, so nothing outside this method references them and no other file has to follow. Every use has to be renamed together: the InverseLerp argument, the projection, both sqrMagnitude checks, the fallback assignment, Normalize, and the `over` expression. Since this is purely a rename, any existing test of the camera-over-wall behaviour should pass unchanged. The useful ones to have pin the half blend at y 0.55 and the fallback to the reverse of the camera's view direction when the up has no horizontal part.